The level tests check the start of level 1 and a few early details, but nothing about the rest of play: taking the box with the hook, dropping it, placing it in a slot, collecting stars, finishing the level, or crashing. The canned key-press flights in the test helper are fixed scripts that steer blind, so any small change in the physics makes them miss their target. I want tests that cover all of these behaviours and reach each place in the level reliably, so a regression in the core loop of the game is caught.

Today the helper offers four flights from the start of level 1 as fixed command strings. For example, the flight to the box is "wait 40;key UpArrow 25;key RightArrow 100;wait 100", and the flight into the obstacle holds the left key for 150 frames. They are open loop: they press keys for a set number of frames and hope the helicopter ends up in the right place. Any drift in mass, drag or frame timing shifts where it arrives, and the hook, slot and finish checks depend on arriving within a small distance. Building many tests on top of these strings would give flaky tests.

So I want the helper to fly like a player who watches the screen. Each frame it reads the helicopter's position and velocity. It tilts toward the target x in proportion to the remaining distance minus the current velocity, which damps overshoot, and clamps the tilt to plus or minus 0.3. It presses the up key only while the helicopter is below the target y, and otherwise waits. At the end it sends a zero tilt so the controls are left neutral for whatever runs next. The tilt value has to be formatted with the invariant culture, because a decimal comma would break the command string. This helper stays generic. The coordinates belong to the tests, since they describe level 1's one plain layout: box near (4, -17.6), slot near (8.5, -17.6), finish near (1, -18.3), obstacle toward (-9, -17). Each leg gets a frame budget and returns the Play, so legs chain in order: box, then slot, then finish. I drop the old string constants instead of keeping both ways of flying.

The hook tests pin down several things. The cable slackens to 9.5 times the file's k factor near the box. Taking the box plays get_sound once, joins the box to the hook with a hinge, hides kruk, and shows the kruk3_b cable starting at the box. Far from the box, maxDistance is 0 and the hook sits at the helicopter. For the drop, I move the helicopter onto the box so the box ends up swinging above it. That should remove the hinge, restore kruk, hide the cable and end the output with electro_sound.

The placing tests check the main path and two variants. On the main path, a second get_sound plays, box_in is gone, a FixedJoint ties the box to anchor at the slot's position, box_g and glow3 show while box and glow2 hide, and arrow_back appears. For a slot that is not the last, I add an extra object tagged Box_in and expect the arrow to stay hidden. For a slot of another height, I change the slot mesh's bounds and expect both the slot and the hinge to remain.

For stars, a near star should play star_sound, then fade to alpha 0, scale to (50, 50, 1), disable its renderer and stop its animation. For the finish, I check win_sound once, the complete screen shown and the corner hidden, and two glows in the normal run. The score saved as level_score_1 should be 2/3, played_levels should become 1, and the rotor volume should fade to 0. Moving every star out of reach and toggling its renderer should give 3 glows or 0. If played_levels is already 5, it must stay 5.

The crash test flies into the obstacle and waits for damage to pass 10. At that point it expects sparks, the electro sound and a short damage line. When damage reaches 1000, it expects the explosion and loose debris thrown upward, with the retry panel still hidden. After 180 more frames, the Helicopter object is gone, renew, tomenu and corner show, next sits at 0.2 alpha, and crash_sound has played exactly once.